When the program runs under Mono, the customer address typed into the multi-line settings box loses its line breaks in the generated HTML report. "Dust Ltd" and "Mill Road" show up run together instead of on separate lines. The report should keep each address line on its own line whatever line ending the text box produces.

The report writer in frmSellafen builds the Address value as txtUserAddress.Text.Replace(vbNewLine, "<br>"). frmBEVent does the same with Chr(13) & Chr(10). Both assume Windows CRLF. A multi-line TextBox under Mono gives bare LF, so nothing matches and no <br> gets written. The existing tests don't catch it: the BEVent settings test only checks that a CRLF string is saved to settings, and the Sellafen report test never sets an address. My fix is to drop every CR and then turn each LF into <br>. That handles CRLF and bare LF the same way. A lone CR (old Mac style) would just run the lines together, and I accept that.

Both forms need the same change. For the tests, the Sellafen report test should set an LF-separated address and assert that "Dust Ltd<br>Mill Road" appears in the report. The BEVent settings test should switch to LF, then run a calculation and check the report file for the same string. Calculate should probably focus btnCalc before clicking, as the settings test already does with btnSaveSettings.